Offline EBL saving fails silently. When adding or updating offline bill records fails, nothing is saved, yet the caller gets no error and believes the operation succeeded. Failures should reach the caller so users and calling code can react to lost data.

Three methods in this service, including AddToOfflineEbl and the update routine that defers everything to a single SaveChangesAsync after its loop, wrap their work in try/catch blocks whose catch bodies are empty. Any exception, whether from a duplicate-key lookup or from the final save, is caught and dropped. The data is not persisted, but the method completes normally, so callers cannot tell that anything went wrong. The doc comment and the inline comment even describe this swallowing as intended behavior.

I want each catch to rethrow with a bare throw so the original stack trace is kept. I could delete the try/catch entirely, but rethrowing keeps the structure small and leaves room to add logging later. Callers probably assume success today, so they need a look to make sure they now handle or surface these exceptions. Both comments need to say the error is passed to the caller. A test should make SaveChangesAsync fail, then check that the exception propagates and that no records are stored.